The generic collection that holds a profile's checks is called `List2<T>`. The name says nothing about what it is for, and next to the BCL `List<T>` it reads like a typo. Give it a descriptive name everywhere it is used: in the profile properties, `SystemCheck`, the XML override and check-running helpers, and the tests. Behaviour and saved profiles must stay the same.

The helpers here refer to `List2<T>` by name. `AddOverride<T>` builds an `XmlAttributes`, adds an `XmlElementAttribute` with the new element name, and registers it against `typeof(List2<T>)` under the original member name. `RunCheck<T>` takes a `List2<T>` and evaluates its `FailWhen` and `Deny` logic. I'm renaming the type to `CheckList<T>`, which matches what it holds and what its `FailWhen` attribute governs. Every reference has to move with it: the class and its constructor, the `ApplicationProfile` properties, `SystemCheck<T>`, these two helpers and their doc comment, and the tests. While I'm in `AddOverride`, I'll rename the lone `attrs1` local to `attrs`.

The XML shape should not change. The profile properties keep their `[XmlElement]` names, the override is keyed by member name, and the class carries `[XmlRoot]` with no explicit name. The serializer could still use the C# type name when it is the document root, so that needs a look. The existing test that a saved profile loads with the bounds it was saved with should still pass. Ideally a test also loads a profile written before the rename.